When a SecurityBot is deactivated partway through scanning or firing, its scan plane, analyze audio, lightning bolt, lightning audio and scan light can stay on. Spawning a part with no culling manager in the scene also throws. A deactivated bot should go fully quiet and dark, and spawning should work without a culling manager.

The deactivation path calls StopAllCoroutines to halt movement, scanning and warning. Any coroutine that switched on the scan plane renderer, started analyzeAudio, enabled the lightning bolt or started lightningAudio gets cut off before it reaches its own cleanup. The visuals and sounds stay on, and isScanning and isFiring stay set, so the bot looks and sounds active while it is disabled. Right after stopping the coroutines, I check isScanning and isFiring. For each one that is set, I do the teardown that coroutine would have done and clear the flag, and I turn ScanLight off in every case. I prefer this to changing the coroutines themselves, because nothing that runs inside a coroutine survives StopAllCoroutines. The cleanup has to happen here, next to the existing reset of the reactivating flag.

Separately, spawning a part calls cullingManager.RegisterCullee without a guard. That throws when no culling manager exists, so I only register when cullingManager is present. The audio registration and UpdateAudioFiltering calls stay as they are. A test should deactivate the bot mid-scan and mid-fire and then assert that the renderers, the lightning and the audio are off and both flags are false. It should also spawn a part with no culling manager and assert that nothing throws.